The IL2CPP interop wrappers for the save-system interfaces produce compiler warnings and carry dead code. The void-returning methods, such as Initialize and Save on IGameTimeSaver, store the result of il2cpp_runtime_invoke in a local that is never read. The parameterless methods build a null argument pointer only to cast it. I want these wrappers tidied up so the build is quieter and the generated shape is easier to read and review. Behaviour must stay exactly the same: the same native dispatch, and the same exception handling.

In this file, Initialize and Save each allocate a one-slot argument array holding the native string made from saveFilePath. Each resolves the virtual method on the object's runtime class and calls il2cpp_runtime_invoke. They then pass the exception slot intPtr to Il2CppException.RaiseExceptionIfNecessary. The return value goes into intPtr2, but both methods are void, so nothing ever reads it. That unused local draws an unused-variable warning and suggests a result matters when it doesn't. The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. The call, its arguments and the exception check stay as they are.

One option is to assign the result to a discard. It would silence the warning just as well, but it adds syntax for no gain, because the return value of a void native method carries nothing useful here. So I drop the assignment outright. The same pattern runs across the sibling wrappers, including ISaveDataInitializer, ISaveMenuData, ISaveScope and IPermanentStageData, and they get the same treatment.

Where a method has no arguments and a return value, as in GetCurrentId, get_Id and GetUnusedSaveName, intPtr2 is still needed for the string conversion, so it stays. Only the null IntPtr* local goes, with null passed directly. The order still matters: the exception check runs before the native string is converted to a managed one. Methods that actually return a value must keep their assignment; only void wrappers lose it. Other files probably follow the same pattern and still need a look.

Testing is light. The wrappers should compile without the unused-variable warning. A native exception thrown from Initialize or Save should still surface as a managed exception through RaiseExceptionIfNecessary.